The launcher's download routines never dispose the HTTP response they get back. This happens both when fetching the version file and when downloading the update zip. Connections and response streams can linger, especially across repeated checks or failed downloads. Each response should be released as soon as its content has been consumed.

Right now the version check and DownloadZip each call DownloadFileAsync and keep the result in a plain local. They call EnsureSuccessStatusCode, then read the content, either as a string or through SaveFileAsync. Nothing ever disposes that response. If EnsureSuccessStatusCode throws, the object is abandoned inside the try block until finalization. That probably holds the underlying connection and stream open longer than needed.

The smallest fix is a C# 8 using declaration on each response local. That gives one-line changes and disposal on every exit path, including the exception path into the existing catch. Wrapping the rest in an explicit using block would add nesting for no gain. I need to confirm that SaveFileAsync finishes reading the stream before it returns. It is awaited, so the response outlives it. I also need to check that nothing keeps a reference to response.Content afterwards. A test should show that a non-success status still throws into the catch and that a saved zip is complete.